In the skin editor, elements added to the element list through code (Add, or AddNew with an id, parent and name) can stay in an uncommitted edit state. Bound controls may also offer the user a blank "new row" that the list cannot fill. Added elements should be committed at once, and the list should not ask the UI for new rows.

Elements is a CollectionBase that implements IBindingList. Add and the AddNew overload that takes an id, a parent id, a name and an object both put the element into the inner List and return, and nothing ends an edit on it. AllowNew returns true. A bound tree or grid therefore probably treats a freshly added Element as a pending new row until something calls EndEdit. It also offers its own add-row, and that row would have to go through the parameterless IBindingList.AddNew, which I still need to look at. I'm calling record.EndEdit() and element.EndEdit() right after the insert so each element is committed as soon as it's in the list. I'm setting AllowNew to false, because new elements should only come in through our code paths, which supply ids.

One thing I need to check is what Element.EndEdit does when no BeginEdit came first: it must not throw or undo anything. A test should add elements through both paths, confirm they are kept and show in the bound control, and confirm the control offers no blank add row.